The settings and discovery dialogs report their outcome through a method called `A()`. From that name no one can tell what it means, and the two dialogs use it for different things. Callers depend on comments to explain it. Each dialog should report its outcome under a name that says what happened.

Today, after the settings dialog closes, the handler reloads the config with `SettingsStore.LoadAppConfig()` and refreshes the device list. If `dlg.A()` is true, it sets a status string and awaits `ScanAllAsync()`. In the discovery handler, `dlg.A()` means something else: when it is true, the handler calls `BtnSettings_Click` and returns early, leaving that handler to reload the config. The same unclear name carries two unrelated meanings: a registration finished in one dialog, and the user chose manual setup in the other. That is a trap for anyone who edits either handler. I could keep `A()` and expand the comments, but comments drift, so I'd rather give each dialog a boolean property named for its outcome. Then each `if` reads on its own, and the comments only say what follows.

The startup path also builds `DiscoveryForm2` and passes `GetSelectedFleet()` into `MainForm`. That should pass the skip flag instead, so the `MainForm` constructor and its handling of that argument still need a look. Tests should pin three things: a completed registration triggers the full scan; a skipped setup opens settings without reloading in the discovery handler; and an OK without a skip reloads as before.